Some local variable names in the file-info query code read poorly. The max-scale JSON result carries a stray "1" suffix, and the result of the similarity check is called bDump even though it says whether the page text is similar. Rename these so the names match their meaning. Behaviour must stay exactly the same.

The max-scale block calls MarioFun with CODE_GET_MAX_SCALE. It reads the returned pointer with PtrToStringUni into json_res1, parses that into json_out1, releases the pointer, and reads "max_scale". The "1" suffix implies there is a second result, but this block has only one, so json_res and json_out are clearer. Before dropping the suffix I still need to check that no other json_res or json_out is declared in the same enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash.

In the page-text check, the value returned by CalcSimilar(strPageText, dic) is stored in bDump, which says nothing about what it holds. bSimilar does. The length check (greater than 10) and the early returns stay the same.

This is a naming-only change, so there is no new behaviour to test. A successful build and the existing checks are enough. The ScanImagePdf loop is getting the same kind of rename, from mi and mfi to file and files.